The product, town-hall and company screens only have coverage for successful saves. When the database rejects a save, for example because a name or locality is longer than the column allows, nothing checks what the user sees. The edit dialog should stay open so the input is not lost, and the log should record a clear failure message. On the company screen, the company selector at the top must also keep up with edits: a rename should show the new name for the current selection, and deleting the selected company should return the selector to the "all" entry.

These module tests only exercise the happy path. Products are added and modified, town halls are added and duplicates rejected, and companies are renamed, added under a licence and deleted. Each checks the grid, the adapter and the last log line. None of them drives a save that fails. On the company screen nothing checks the selector combo apart from its list of names, so a rename or delete could leave the combo showing a stale or missing selection and no test would catch it.

I want to force a real failure rather than mock the adapter, because the point is to check the whole path from the dialog through persistence and back. The simplest trigger is an over-long value: 60 characters for a product name, 200 for a locality, 200 for a company name. I still need to check the schema and confirm that these lengths actually exceed the column widths. If a column is wider, the test will wrongly see a successful save. The other test files take the same approach for tenants and plots, so the style matches.

The dialog check needs care. Inside the answer callback I set the text, click Salveaza, read f.Visible into a local before doing anything else, and then close the form myself so the modal loop ends and the test does not hang. After the command returns I assert that the flag was true and that the last log line is exactly "Produsul nu a putut fi salvat!", "Primaria nu a putut fi salvata!" or "Societatea nu a putut fi salvata!". If the forms do not yet catch the save exception, log that message and keep DialogResult unset, that production code has to change alongside these tests. For the town hall I also set cbJudet, so the only cause of failure is the locality length and not a missing county.

For the combo, I select index 1 before renaming. Index 0 is probably the "all" entry with ID -1, so index 1 is the only real company at that point. After the rename, the selected item's Nume must be "Agro Nou SRL", not just present somewhere in the list. That means the refresh has to keep the selection by ID rather than dropping it or holding an old object. Before deleting Ferma Doi I select index 2, which should be Ferma Doi given the list order. After the delete, the selected item must be the ID -1 entry. Falling back to that entry rather than an arbitrary neighbour seems like the least surprising behaviour.

One edge case is ordering inside the company test. The failed-save check must run after the delete assertions, because the logger returns the newest message first and I do not want my failure line to sit between the delete and its "stearsa" message. I refocus row 0 before clicking Modifica so the edit targets the remaining company. The failed save must also leave the grid and the combo unchanged, which is probably worth a look if persistence is not transactional.

Each `open` local is declared once per test method, so there is no clash. The tests should pin three things: the dialog stays open after a rejected save, the exact failure log text, and the combo selection following a rename and falling back to ID -1 after the selected company is deleted.